Two separate CanvasHeader classes describe the same list header, one in the product adder and one here. Each carries its own main text and subtext, which makes the headers and product entries in the list boxes inconsistent. There should be one shared header type built on a common list-entry shape. That shape should hold dimensions in centimetres as decimals and thumbnail size in pixels, so every list box treats entries the same way.

Today this file's CanvasHeader derives from ProductListItem. The product adder has its own internal CanvasHeader with the same MainText/SubText properties and a constructor that requires both strings. I want one public definition. So I declare the base here, holding the shared text, Width and Height as decimal centimetres, and PixelWidth and PixelHeight as double. That avoids each entry class keeping its own copy. Decimal suits measured sizes that get shown and priced. Any place that hands these sizes to the double-based price functions, such as canvasPrice, framedCanvasPrice or framePrice, or shows them, then needs an explicit cast. The shopping cart is one such place, and other callers probably need the same check.

The surviving CanvasHeader constructor takes main and sub as optional, defaulting to null. That keeps the existing two-argument calls working. It also allows a bare header for XAML or the designer, though consumers must then accept null text. Once the adder's duplicate is gone, its references have to resolve to this class, and any stray using static App/Util imports that no longer resolve should go. I should confirm nothing else still declares MainText or SubText on a derived type. A test should check that a header built with two strings keeps them, that the defaults give nulls, and that cart prices for a given decimal width and height match the earlier double results.